The preset command that opens the movement editor no longer reliably refers to the shared registry settings. Its unqualified references to Authorization (the registry path and the saved top, left, width and height of the editor) are ambiguous or point to the wrong thing, so the project fails to build or the editor's size and position may not restore. The command should read the same per-user registry values that the movement editor window saves when it closes, so users get back the layout they left.

Right now the preset command opens the per-user key under HKCU at Authorization.REGISTRY_PATH for writing. If the key is missing, it creates it and reopens it. It then reads MOVE_EDITOR_TOP, MOVE_EDITOR_LEFT, MOVE_EDITOR_WIDTH and MOVE_EDITOR_HEIGHT, closes the key, and restores the position only when both position values exist. Every one of those names goes through a bare Authorization. From inside Commands.PresetCommands, that name probably no longer binds to the SpikemarkCore settings class. Something else named Authorization is likely in scope, so the compiler reports an ambiguity or picks a member that isn't there.

The fix is to qualify each reference as SpikemarkCore.Authorization. The cue command that opens the same editor already uses that form for some of its reads, and qualifying each use is the least invasive option. I could add a file-level import or alias instead, but that would change how every other Authorization in the file resolves, and I would have to check each one. Qualifying at the point of use also keeps this file matching the sibling command. The view-model code spells out the full Zenletix.SpikemarkCore path. Both forms should reach the same class, but that is worth confirming.

The logic itself stays the same: the create-then-reopen path, the Close call, and the both-values-present check. The same renaming is needed wherever these constants are used: the window's save on close, the cue command's open and time-units reads, the custom colour load and save, and the goable editor preference. To test, save a position and size by closing the window, then reopen it through the preset command and check that it comes back with the same values. Also check that a fresh profile with no key still opens without an exception.